Two recording problems on macOS. When FFmpeg cannot be launched, the output keeps a dead, undisposed process around, so later start or stop calls see a bogus recording. With non-hardware encoders, the preset/CRF options run into the next FFmpeg argument and produce a broken command line.

Inside the async start block, `_ffmpegProcess.Start()` is called bare. If it throws, for example because the binary is missing or not executable, the exception propagates but `_ffmpegProcess` stays assigned to a process that never ran and is never disposed. Code that checks the field for null probably treats this as an active recording. I wrap only the `Start()` call: on failure I dispose the process, null the field, and rethrow so the caller still sees the original error. `BeginErrorReadLine` and `BeginOutputReadLine` stay outside the wrap because they are only reached after a successful start. A test should make the launch fail and assert that the field ends up null and the exception surfaces.

The fallback branch returns `-preset fast -crf {VideoQuality}` with no trailing space. The caller probably concatenates this directly with the following argument, so the CRF value fuses with the next flag. I add a trailing space, which probably matches how the other encoder branches end, though I still need to check that. A test should assert that the built argument string keeps the CRF value separate from the next option.